Saving or modifying a client record fails with an exception when no sex is chosen in the sex combo box. The same failure happens when building the data from the read-only SNID box. Users often leave sex unset, so saving should still work in that case and should record sex as unknown (code "0", 不详) instead of crashing.

In three places in this form, the gather-client-fields routines read `hjComBoxSex.Value.ToString()`. `Value` holds the selected item's code, "0", "1" or "2". When nothing is selected, `Value` is null and the call throws a NullReferenceException. Two paths read SNID from `_clientInforRow` and the third reads it from `textBoxSNID`, but all three share this line. The existing comment already says as much. I want all three to fall back to "0" when `Value` is null, because that is the code for 不详 (unknown). This matches what a user means by leaving the field blank.

I could try to force a default selection on the combo box when the form loads. But that would not cover cases where the selection is cleared later, and it puts the fix far from the line that fails. A null check at each read is local and cannot be missed. I'll replace the old comment so it describes the fallback rather than the crash. The region fields are already guarded with `SelectedIndex > -1` and stay unchanged.

A related change in the business layer treats a null `datas` as an empty table, so a save reply with no records still reaches the controller. A test should leave sex unselected and check that each of the three paths produces "0" without throwing. It should also check that a real selection still passes its own code through.